When a GUS payroll report is generated, its report parameters can be read before the pay recalculation that precedes them has finished. The report may then be built from stale or partly recalculated pay data. The report should always reflect the completed recalculation.

Right now the recalculation block, which sets WaitShow, resolves ICppHrMgr and does the recalculation work, is queued through DispatcherService.BeginInvoke. BeginInvoke returns at once. The code after it, which builds reportParameters through the ReportParametersService, can therefore run while the recalculation is still queued or partway through. The existing comment already says so. That ordering gap is the bug.

I'll switch to a synchronous Application.Current.Dispatcher.Invoke, so the calling code blocks until the recalculation on the UI thread completes. The work still runs on the UI thread, which it probably needs. If this code is itself already running on the UI thread, Invoke runs the work inline, so it should not deadlock. I'll also rewrite the comment to describe the new guarantee. A test should check that the report parameters are read only after the recalculation has produced its results.